When a player taps an ability in the gear screen, the choice is written to the saved "RageAbility" preference straight away, before the player answers the confirmation prompt. If they then press No, the in-game ability stays as it was, but the saved preference has already switched to the ability they turned down. On the next launch they get an ability they refused. The saved ability should change only when the player confirms with Yes, and a No should leave both the live and the saved ability as they were.

Each ability case in the button handler does three things. It fills abilitySetLabel with the localized name, stores the candidate in UIManager.instance.newAbility, and then calls PlayerPrefs.SetString("RageAbility", ...) before EquipAbility(). EquipAbility probably only opens the yes/no panel. So the save runs before the player has decided. The case for Button_Ability1 and the guarded cases for FrenziedBlade, KingOfThieves, SwiftRunner, FavorOfGods and Faedora all follow this pattern.

The fix is to drop the early SetString from every one of these cases and leave newAbility as the only record of the pending choice. I could instead undo the preference in the No path, but that means remembering the previous value and adds a second write that can drift. Not saving before the answer is simpler. This only works if the Yes path already saves newAbility into "RageAbility" as well as applying it to RageManager. The existing test expects "FrenziedBlade" in the preference after Yes, which suggests it does, but I still need to check the Yes handler. The labels, newAbility and the purchase guards stay as they are.

The test should cover both answers. Click Button_Ability2 and then Button_NoAbility: the panel closes, and both RageManager.instance.rageAbility and PlayerPrefs "RageAbility" stay "Protection". Then do Yes: both become "FrenziedBlade". I'll rename the test so its name covers the No case too.